Fire coverage results are wrong after repeated runs in one Revit session. Links between points pile up across runs, so later runs see stale relationships. The nearest-door choice also does not reliably pick the closest door. Each run should start clean and pick the nearest door.

CloseRelationShips is a static list. GetFireCoverage reassigns FireRounds at the start of a run but never empties this list, so every RelationShip added during the search stays there for the life of the class. A second coverage run in the same session then works on links left over from earlier base points. I clear the list right after FireRounds is set, so it holds only one run's links. I also update the comment where links are added to say they last for one run. I am not making it an instance field, because the static methods read it from the class and that would mean threading it through them. The sibling hydrant command and the nearest-route search have the same leak and get matching clears.

In the nearest-door loop, sunT is replaced whenever distance2 < minDistance, but minDistance never changes. The result is the last door that beats the starting value, not the closest one. Updating minDistance together with sunT fixes this. A test should run coverage twice from different points and check that the second result does not depend on the first. It should also use doors at several distances and check that the nearest one is picked whatever order they come in.